The local variable in the payout-list retrieval method is called `empEntriesReturn`. That name suggests employee entries, not payout list records, and it misleads anyone reading or changing the method. Rename it so it matches what the method returns, with no change in behaviour.

The method declares `empEntriesReturn` as a list of `ExF_PayOutListEntity`. It fills the list from `ExF_PayOutListDBO.GetF_PayOutListCollectionAny(args)` and returns it. When `this.dac.Scope` is null it does this inside a freshly opened `CommonScope`; otherwise it joins the caller's scope. The "emp" prefix looks like it was carried over from some other method and says nothing true about payout lists. That is the whole problem: the name is wrong, and the logic is fine.

I'll rename it to the plain `list`. It is the only collection in a short method, and the return type already says what it holds. I'm not restructuring anything. The scope check, the query call in both branches, the comments about completing the scope, and the catch block all stay exactly as they are. The variable is local, so nothing outside the method depends on its name, and the four references inside are the only places to update. No test needs to change. Existing tests of this retrieval should pass unchanged, and the only check needed is that it still compiles.